Inside the loop over Nomina12 in this data-layer method, the current item is first copied into a one-letter local, `n`, and then used only through that alias. The alias adds nothing. It makes the long payroll block harder to read, because a reader has to keep checking that `n` and `nomina` are the same object. I want the loop body to use the loop variable directly everywhere, so the code reads plainly. The totals, dates, payroll key and the string built for each payroll must come out exactly the same as they do today.

Right now the loop over Nomina12 starts every pass by assigning `var n = nomina;`. From then on the body never mentions `nomina` and uses only `n`. It reads TotalPercepciones, TotalOtrosPagos and TotalDeducciones to set MaestraInfo.Subtotal, Descuento and Total. It checks that Receptor is non-null and that Version matches a fixed string resource, then fills FechaPago, PeriodicidadPago and ClaveNomina from the receptor and the pay dates. Further down, inside a try block, it repeats the same Receptor/Version check, sets ComprobanteNomina.total and subTotal, and passes the item to BuildNomina12String.

The copy is most likely left over from the old habit of copying a foreach variable before capturing it in a closure, because older C# compilers shared one variable across all iterations. Even in that case it would only matter if a lambda or deferred query captured the item. The body I'm working in uses the item only synchronously: arithmetic, property reads, a string.Format call and a direct method call. Before I drop the copy I still want to skim the rest of the loop body for any lambda that might capture `n`. If none does, the alias is pure indirection.

I could instead keep a short name and rename the loop variable itself to `n`. I'm not doing that, because `nomina` says what the item is and sits right next to MaestraInfo and ComprobanteNomina, which carry descriptive names too. Deleting the local and reading the loop variable directly is the smallest change and leaves a single name for the item.

Behaviour should not change. `nomina` is the same reference `n` held, so every property read returns the same value. The nullable or decimal sums behave exactly as before, including the Convert.ToDouble conversions. The null check on Receptor still runs before NumEmpleado or PeriodicidadPago is read, and the Version comparison still uses the same resource key. Evaluation order inside the string.Format call is unchanged. The query StringBuilder is still rebuilt at the top of each pass, and BuildNomina12String gets the same object as its third argument. The one real risk is missing an occurrence of `n`. That would fail to compile once the declaration is gone, so the compiler catches it, unless some other identifier named `n` happens to be in scope. I should check the rest of the method for that.

Apart from this loop body, nothing else needs to change. BuildNomina12String keeps its signature, and nothing outside the loop could see the local.

This is a refactor, so a test should pin down the output rather than the structure. I would feed in one Nomina12 item with a receptor and a matching Version, plus a second item without one, then assert the resulting MaestraInfo fields (Subtotal, Descuento, Total, FechaPago, PeriodicidadPago, ClaveNomina) and the generated query text. They should match what the current code produces. For the item without a receptor, the fields keep their empty-string defaults and no payroll string is appended. A case with several items in the collection would also confirm that each pass uses its own item's values.